Several local variables and parameters in GameManager have short or misleading names that hide what they hold. `isTrue` in the Google Play login callback, `s0`/`v0` for the analytics key/value arrays sent on quit, `ct` for the day number, and `currentValue` for the launch count in the news and down popup setters all make the code harder to read and review. I want these renamed to say what they hold, with no change in behaviour. This is part of a wider readability pass over the project's scripts.

GameManager works correctly today, but several of its locals carry names that tell the reader nothing. `OnLogin(bool isTrue)` only logs "GPlay status: " plus the flag. The flag is really whether login succeeded, so `success` fits. In the quit handler, after `DataManager.Instance.Save()`, two one-element arrays `s0` and `v0` hold "session_time" and `Time.timeSinceLevelLoad` and go to `AnalyticsManager.instance.SendEvent("Quit_Game", ...)`. These are plainly the event's keys and values. `IsNewDay` stores `GetDayNo()` in `ct` and compares it against `n_currentDay`, so `dayNo` is clearer. `SetNewsPopup` and `SetDownPopup` both read `n_launchCount` into `currentValue` and return early when it is 0 or 1. Calling it `launchCount` makes that early return explain itself.

I'm keeping this to a pure rename. I won't fold the two identical launch-count guards into a helper, and I won't replace the manual array fills with initializers, even though the code invites both. A rename-only pass is trivial to review and cannot shift behaviour. Other tidy-ups can come separately. Every rename is confined to a method body or a parameter. None touches a serialized field, a public member or a string literal, so Unity serialization, callers and the analytics payload ("Quit_Game", "session_time") stay the same. Renaming `OnLogin`'s parameter also leaves its signature unchanged for wherever it is registered as a callback.

The same pass covers sibling scripts for consistency. Settings_Handler has its own `OnLogin` with the same `isTrue` parameter, BuildingUpgradeMultiplier uses `si` for the saved modifier index, and Popup_Reward uses `mutVideo`/`mutOffer` for its multipliers. No new test is needed. The project compiling and existing behaviour (login logging, the quit analytics event, day rollover, the popup suppression on the first launches) staying identical is the check.